The range-layout code no longer compiles. The parameter object it reads now exposes the row count, column count, row spacing values and column spacing values as methods instead of properties, and this file still reads them the old way. Both the corner and the centred branches have to work against the new shape. The spacing sums and resulting positions must stay exactly as they are today.

Both branches of this method total the spacings in the same way. One loop sums the first RowCount - 1 entries of RowValues, and another sums the first ColumnCount - 1 entries of ColumnValues. The sums are then used for either the corner layout, which grows right and down from the origin, or the centred layout. The loops read p.RowCount, p.RowValues, p.ColumnCount and p.ColumnValues as properties. Those members are now methods on the parameter type, so every access breaks. The fix is to call them as methods and keep the loop bounds and the .Value reads as they are.

I could pull the duplicated summing into a shared helper or cache the results in locals, but I'm keeping this change to adapting the call sites so the behaviour stays easy to check. Calling RowValues() on every iteration may build a new collection each time, which probably needs a look in the parameter type. The edge cases carry over unchanged: with one row or none the sum stays 0, and the values collections still need at least count - 1 entries. A test should pin down the existing examples. Row spacings 20 and 30 should give the corner extent, and a total row spacing of 100 should put centred X from -130 to 130.